The UI driver's "call" command can only invoke parameterless component methods. Many UI handlers take a single value, such as a number, flag or string, so they cannot be driven from the console today. "call" should accept an optional argument and pass it to the method.

Right now "call" takes words[2] as "Component.Method" and splits it on the dot. It finds the matching component on the object at words[1] and invokes the method with null arguments. Any method that declares a parameter therefore fails. Because "type" already takes free text after the path, words is probably split into at most three parts. If so, words[2] already holds everything after the path. I split it once on the first space: the part before is Component.Method, and the rest is the raw argument. This keeps an argument with spaces intact, which a further split of the whole line would break.

I ask the MethodInfo for its parameters. With none, I invoke with null as before. Otherwise I convert the text with Convert.ChangeType to the first parameter's type, using InvariantCulture so decimals parse the same on every machine locale. Only one argument is supported, and omitting it for a method that needs one will throw. The help text needs "[argument]" added. A test should call a float-taking method with "0.5" and a string method with spaced text, and check that a parameterless call still works.